The version-detection code that reads a stream to decide whether a file comes from SWAN 4 or SWAN 5 carries needless ceremony: a reader declared null and then assigned, and a one-use separator variable. It should read more directly, with detection behaviour unchanged.

Right now the routine declares a StreamReader as null, seeks the stream back to the beginning, and only then assigns the reader. Inside the matching branch it also creates a local char just to hold the dot used to split the version string. Neither indirection does anything. I can declare the reader where it is created, after the seek, and pass the '.' literal straight to Split. The order is unchanged: the seek still runs before the reader is built, so the reader still starts at offset zero.

Behaviour has to stay exactly as it is. The whole file is still scanned and the last matching line decides. Int32.Parse still throws on a non-numeric major number, and the outer handler still wraps that error. A major number other than 4 or 5 still leaves the earlier result in place. I am deliberately not touching disposal of the reader or the stream, because that would change how the caller's stream is handled. This is a tidy-up only. The 4, 5, unknown-major and non-numeric cases should all behave as before.